The attachment form that lets the user choose what a new attachment refers to (the patient, a test, a certificate, a problem, a therapy plan, an authorisation, or an existing attachment) still uses the old names of the reference-type values. Those values now have new lower-case plural names, shared with other attachment code. The form has to use the new names so the project builds again. The reference it records must also match what that shared code expects. What the user sees must not change: the same captions, the same note warning, and the same "next" button behaviour for each choice.

Today the form's constructor sets riferimentoAllegato to RiferimentoAllegato.Allegato by default. The radio-button handler maps each option to a reference value: Allegato, Accertamento, Certificato, Problema, PianoTerapeutico or Concessioni. For each option it also sets the caption in textBoxSelezionato, shows or hides labelAvvisoNota, and enables or disables buttonAvanti. Both the plain "attachment to the patient" option and the "existing attachment" option map to the same Allegato value. Only the text, the label and the button tell them apart.

The need comes from the RiferimentoAllegato members being renamed to allegati, accertamenti, certificati, problemi, pianiterapeutici and concessioni. The new helper code already switches on these names, both when turning a table name such as cart_accert or cart_descriz into a reference and when turning a reference back into a table. The old identifiers no longer exist, so this form stops compiling until it follows the rename. I could add the old names back to the enum as aliases. That would leave two names for each value, which probably makes ToString and any switch over the enum ambiguous. So I update the call sites and keep one set of names.

The edit is a direct one-to-one substitution. No caption, no visibility flag and no enabled state changes. The default in the constructor becomes allegati, and both attachment options keep sharing that one value. One thing needs a look. The table-to-reference helper maps cart_concessioni_pip to pianiterapeutici and has no case of its own for concessioni, so a concessioni reference may not survive a round trip through table names. I am not changing that here, but I will check how the rest of the code uses concessioni. Any other forms or logic classes that still use the old member names also need the same rename.

A test should fix the form's behaviour in place. A freshly built form holds allegati. Each radio button yields its matching lower-case member, together with the same caption, note-label visibility and button state as before. It is also worth checking that the reference picked for accertamenti, certificati, problemi and pianiterapeutici resolves to the expected clinical table.